When the serial port cannot be opened, clicking Start still switches the form to its running state, so the button reads as if it were connected. Also, a status reply read from the serial port does not show on its own in the receive box, and not every control gets updated from it. The connect button should stay on Start after a failed open, and each reply should be shown and applied by itself.

Today the open routine catches every exception, logs it and returns normally. The connect button then calls serial_remote_connect() and start_stop_status(true) without checking anything, so a port that fails to open still flips the UI to "running". I will rethrow from the catch in the open routine. I will also feed the outcome of serial_remote_connect() into start_stop_status, which probably means that function has to return whether the port opened and catch the rethrown error itself. Open also adds the DataReceived handler each time it runs. A second Start after a Stop would then attach it twice and deliver every reply twice. Removing the handler before adding it keeps exactly one.

On receive, pbuf_len is updated with +=, so the length carries over from earlier reads even though pbuf is cleared right before. That length then decides how much of the buffer gets printed and parsed. Assigning the count from this Read fixes it. protocol_parse takes the buffer by ref and may change it, so I will parse a clone and leave pbuf as it was read. Tests should cover two cases. A missing port must leave the button text on "Start". A 13-byte status reply written through a pty pair must end the receive box as that single frame, and must set brightness, contrast, colour temperature and the 4:3 zoom radio button.